In the dashboard, the canvas move handlers and the other mouse handlers are attached each time a control fires Loaded. In WPF, Loaded can fire more than once, for example when a control is re-parented or a tab is shown again. Each time the handlers stack up, so one click or drag runs several times. Each handler should run exactly once per event, however many times the control loads.

Today the load path subscribes ContentCanvas_MouseDown, ContentCanvas_MouseMove and ContentCanvas_MouseUp to the ContentCanvas with plain +=. Nothing is ever detached. Loaded is not a one-time event in WPF; it probably fires again whenever the element re-enters the visual tree. Every reload adds another copy of each handler, so a drag moves the item by a multiple of the delta and a press does its work several times. The OnLoaded handler that wires MouseEnter, MouseLeave and MouseDown has the same pattern, and so does UserControl_Loaded wiring UserControl_MouseDown. I fix all three the same way.

I could add a "wired" flag, or move the subscriptions into the constructor or XAML. The simplest idempotent fix is to run -= right before each +=. Removing a delegate that was never added is a no-op, so the first load still works. Delegates built from the same instance method compare equal, so the removal matches the earlier subscription. An unsubscribe in Unloaded would also work, but it splits the logic in two places.

A test should raise Loaded twice and then check that one mouse press or move calls each handler exactly once.